Other parts of the project refer to sensor slots by names this sensor enum does not define, such as Temperature, Index02 or DewPoint, so that code does not compile. These names should resolve to the right sensor slots, and a few readings that have no slot yet should get their own values.

The enum lists the logger's sensor slots, with External1 through External4 at the end. Callers elsewhere use other spellings for the same slots (Temp, TEMPERATURE, Index00–Index03, InternalTemperatureSensor, ExternalSensor and External_Sensor). They also use names for readings the enum never had, such as InsideTemperature, OutsideTemperature, Precipitation and ForecastCondition. Renaming every caller would touch many files. Aliasing the enum is a single local fix, and it matches what is being done to the alarm-status, sensor-type and process-status enums. Each alias is set equal to the existing member it stands for. Only the readings that have no slot get fresh numbers, 6 through 11.

Those fresh numbers are safe only if the existing members stop at 5, which probably holds if the enum begins with InternalTemperature and InternalHumidity. I still need to check that. I should also check what DewPoint = External2 and Humidity1 = InternalHumidity mean to their callers. Aliases bring two catches. Enum.ToString and GetName may return either name for a shared value. A switch that lists both a name and its alias will not compile. A test should assert that each alias equals its target and that the values 6–11 are distinct.